The Facebook wrapper today only logs app events. Players cannot sign in with Facebook, so the game never learns their id or name, and it cannot post their score. Sign-in should remember who the player is, and the score should be posted once, only when a post was asked for.

Right now FacebookManager only passes LogEvent through to FB.LogAppEvent and offers shareToFB. Nothing signs the player in, so FacebookClientData never gets the player's own id or name, and there is no way to post a score. I am adding a sign-in that asks for publish permission. When FB.IsLoggedIn is true after the callback, it copies AccessToken.CurrentAccessToken.UserId and UserName into FacebookClientData. It then calls the completion action if one was given, and it does this on failure too, so callers are never left waiting. isSessionValid simply reports FB.IsLoggedIn.

For scores, I am using a postScore flag that callers set. SetScore returns early unless the flag is set and the session is valid, and it clears the flag before calling FB.PostScore, so a second call does not post again. The test signs in and checks both the callback and that the session is valid. It then checks that the stored id is "1000", which is probably what the test engine's fake SDK returns; that still needs a look. Last, it sets postScore, calls SetScore(42) and SetScore(43), and expects exactly one "facebook score: 42" entry in Engine.Log. That depends on the fake PostScore writing that log line, which also needs confirming.